Several local names in the ADB client describe something other than what they hold, which makes the device-detail, backup and live-stats code hard to follow. The getprop lookup helper and the detail list have cryptic one- or two-letter names. The two window-focus checks around a backup, and the output file's size, are named as if they were locks or a success flag. The battery text is called a "last" value and, in the public battery parser's result, a "corrupt log". The state-mapping comment names a state that probably does not exist. Please make the names and that comment say what they mean, with no change in behaviour.

The detail-gathering method fills a property dictionary from getprop output and then pulls values through a local function called Sn, which takes one or more keys and returns the first value that is not blank. The results go into a list called d through a local Add, which skips blank values and trims the rest. Neither name says what it is. Sn reads like "serial number" because the first call asks for ro.serialno, but the same helper serves the SDK, the security patch, the baseband, the carrier, the CPU ABI and the encryption state. I want the helper to read as a property lookup, Prop, and the list to be called details. Both are local, so nothing outside the method is affected.

In the backup method, lock0 and lock1 hold the mCurrentFocus line from dumpsys window, taken before the backup request and after it fails. Nothing is locked. They are focus snapshots, and both are compared against com.android.backupconfirm. Calling them focusBefore and focusAfter makes clear why the first one returns StaleConfirmation and why the second one means the request timed out. okFile is worse. It holds the output file's length, or -1 when the file is missing, and its value 0 is exactly the case where the code deletes the file. A name that sounds like a success flag hides that three-way meaning, so it becomes backupLength. The checks stay as they are: success needs r.Success and a length above zero, and a zero-length file is deleted.

For live stats, lastBattery holds the third item from ParseBattery. It is the descriptive battery text, not an earlier reading, so I am renaming it batteryText. The bigger naming problem is in ParseBattery itself. It is public, and its tuple's third element is named CorruptLog, which says nothing true about the value. I am renaming it to Text. Tuple element names count at compile time for any caller that reads the element by name, so I need to search the solution for .CorruptLog, including tests and the battery description code, and update each use. Callers that deconstruct by position, like the live-stats code, are not affected.

The doc comment on MapState says Unauthorized maps to Trusting. It probably maps to NeedsAuthorization. Before changing the comment I will check the switch arms and the ConnectionState enum so that the comment names the real member.

I considered going further, for example pulling the duplicated dumpsys focus command into a shared helper, or renaming r, bat and df too. That would turn a naming fix into a structural one and make review harder. The repeated shell command works as it is, and the short names it would touch are clear enough in their context. I am keeping this to names and the one comment.

Since behaviour must not change, the existing tests are the guard. ParseBattery tests should still check that the level is derived from level and scale and that status 2 gives charging, and any test reading the third element should use the new name. A test of the backup path, if one exists, should still show that a zero-byte file fails and is deleted and that a missing file does not count as success.